The belt tests in TownTests no longer build. The shared helper that lays a belt and has a worker drop wood on it is tangled with the wooden-belt test. A method declared to return grid positions hands back a Structure, and the test's body ends up returning a list. Beyond compiling, the metal-belt and crate tests need the wood freshly put down when they start checking. Today the helper runs the game for 20 seconds and asserts where the wood ends up first, so the metal-belt test cannot see the wood's speed "half a second after it is put down".

Right now `LayBeltAndDropWoodOnIt` lays seven belt pieces along z -6 from x 1 to 7 through the build cursor. It takes the head piece and then asserts two things inside the helper: the belt's last position appears in `WoodDroppedOnBeltEndsAt`, and `GameStart.errors` is empty. `WoodDroppedOnBeltEndsAt` is meant to create a worker, have it carry wood to the piece, run 20 seconds of frames and collect the positions of the auto movers. In the current text it stops after `FinalizeBehaviorAssignment` with `return belt;`, which is a Structure where a `List<GridPos>` is declared. The frame-running and position-collecting part has drifted into the `[Fact]` method, which returns `ends` from a void test. None of this compiles, so every test in the class is blocked.

The cause is not only misplaced braces. The helper mixes three separate jobs: building the belt, starting the worker's delivery, and waiting to see where the wood ends up. The metal-belt test wants the wood's speed half a second after the drop. The crate test wants to run its own 25 seconds and check the crate's inventory. Both call the combined helper, so both inherit an assertion and a 20-second run they never asked for. For the metal belt, that run means the wood has long since stopped moving before the speed check begins.

I'll split the helper into three. `LayBelt(beltType)` builds the belt and returns its head Structure, asserting only that the head exists. `DropWoodOn(townCenter, belt)` does only the worker setup and returns nothing. `WoodDroppedOnBeltEndsAt` calls `DropWoodOn`, runs 60 * 20 frames and returns the mover positions, as its comment already promises. The wooden-belt test then composes `LayBelt` and `WoodDroppedOnBeltEndsAt` and makes the far-end and no-errors assertions itself. The metal-belt and crate tests call `DropWoodOn(townCenter, LayBelt(...))` and go on immediately with their own timing.

I could keep one helper with a flag to skip waiting, but that hides what each test does. It would also keep the assertions inside shared code, where a failure points at the wrong test. The chute tests probably already use `WoodDroppedOnBeltEndsAt` with a chute piece, so keeping that name and signature (townCenter, Structure) means they should not need to change. I still want to check those call sites compile against the reshaped helper.

The far-end check now can't read `belt[belt.Count - 1].position`, because `LayBelt` returns only the head. I'll write the end cell as `BlockManager.GetTerrainPos(7, -6)`, which matches the loop bound of 7 and the row -6. The crate test already uses that same cell as the crate's access node. If the belt's layout ever changes, the constant and the comment above `LayBelt` have to change together.

As for what the tests should pin down: the wooden belt should carry dropped wood to (7, -6) within 20 seconds with no game errors. The metal belt should move the wood at its own speed shortly after the drop, which only works now that no wait comes first. The crate facing west at x 8 should hold at least one wood after 25 seconds. Once the file builds, I'll run all of these to confirm the split did not change what each one observes.